When a document that has never been saved is copied to the PPM exchange folder, it does not appear in the folder's list under the number it is kept by in the archive. Copying it again adds a second file instead of replacing the first. The copy should carry the document's archive identity, and re-copying should overwrite the existing file.

Write sends a BDDocument through its BdPPMFormat. Every other kind is written as JSON under the kind name plus a fresh Guid.NewGuid(). So a non-declaration document gets a new file name on every write, and repeated copies pile up beside each other. A document that has never been saved has no archive number yet. Whatever the listing reads as its reference, such as the Tir_id for a TIR, cannot match a stored row. The list's new-entry waybill already stores a file's document before it refers to it, so I'll follow that pattern. If document.IsNew, I call ToArchive first, then name the file by document.IdentityString.

Saving at the top of Write covers the BD branch as well. Its name comes from BdPPMFormat, so I don't change that naming. I still need to confirm that IdentityString is filled once ToArchive has run and is safe to use in a file name. The test should create a new TIR and write it twice. It should then find a single listed entry and a single tir_arc1 row, and the entry's DocumentReference should equal that row's TIR_ID.